In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower line of its band and stays below the upper line gets no colour at all. For mode 22 that lower line is PLmn. For mode 23 it is the lower of Tenkan and Kijun. These bars are not red, gold or blue, so they show up as unexplained gaps in the painted price series. Every bar with such a close should be coloured. A close sitting exactly on the lower line should count as inside the band and be drawn gold. The same formulas exist in several indicator files, and they should all behave the same way.

Each mode paints bars through three pairs of series: one pair for a close below the band, one for a close inside it, and one for a close above it. Within each pair, one series handles Closeup and the other handles CloseDn. For mode 22, the below test is CLOSE < PLmn, the above test is CLOSE >= PLmx, and the inside test in aa9/aa10 is CLOSE > PLmn & CLOSE < PLmx. Mode 23 works the same way, with MIN(Tenkan, Kijun) and MAX(Tenkan, Kijun) in aa11 through aa16. The comments say outright that a close equal to the lower line "keeps its default colour". So the gap is known and has been written down, but nothing handles it.

The cause is that both the below test and the inside test are strict at the lower line. The upper line is already handled well: a close of PLmx or higher goes to the above pair, and a close under PLmx goes to the inside pair. At the lower end, a close exactly equal to PLmn fails CLOSE < PLmn and also fails CLOSE > PLmn. It is the one value the three tests never cover.

The code offers two fixes. I could make the below test inclusive, so a close at the lower line turns red. Or I could make the inside test inclusive, so it turns gold. I am choosing the inside test, with CLOSE >= PLmn in aa9/aa10 and CLOSE >= MIN(Tenkan, Kijun) in aa15/aa16. This gives a band that includes its lower edge and excludes its upper edge. It mirrors how the above test already includes PLmx. The three conditions then form a clean partition: below is less than the lower line, inside runs from the lower line up to but not including the upper line, and above is the upper line or higher. No close value can match two zones or none. I leave the below tests alone, so nothing that is red today changes colour.

The degenerate case needs care. When the two lines are equal (DD equals DD1, or Tenkan equals Kijun), the inside range is empty, because CLOSE >= PLmn and CLOSE < PLmx cannot both be true. A close at that shared value fails the below test and meets CLOSE >= PLmx, so it belongs to the above pair. aa8 clearly handles this for CloseDn. I still need to confirm that aa7 uses the same >= PLmx bound for Closeup. The old comment claimed that such a bar also matched nothing, so the rewritten comment drops that claim and describes only the real lower-line rule. Bars where the line values are not yet defined are not affected by this change.

The same formulas are copied into other indicator files. They use different series names, such as TB4 through TB15, and variables MnTK/MxTK instead of the inline MIN/MAX. One variant numbers the modes 2 and 3 instead of 22 and 23. Every copy needs the same >= on the lower bound of its two inside series. Each explanatory comment also has to change from saying the bar is undrawn to saying it is gold. There are further files I have not yet checked, and they probably carry the same pattern, so I will search for every inside test of the form CLOSE > PLmn or CLOSE > MnTK.

A test should build bars with known line values and check which series is non-NaN. A close exactly on the lower line and below the upper line must produce a value in only the gold series for its direction. A close exactly on the upper line must produce only blue. A close just below the lower line must produce only red. When the two lines are equal and the close sits on them, exactly one series should be set. The test should run for both mode 22 and mode 23, and for both Closeup and CloseDn.